The calculation API builds its calculators without the calculation id or logger, so a span calculation with logging records no per-step rows. Calculators should be created so each calculation and its steps get logged to the database, and leftover dependencies cleaned up.

Right now MethodsAPI creates every calculator directly with new, passing only itself, so the calcId and ICalculationLogger it receives never reach them. Nothing the calculators do can be tied to a calculation in the step log. I'm switching each property to a generic Create helper that goes through CalcFactory with calcId and logger and returns the interface type. That way instances can be wrapped for logging without changing every constructor by hand. I'm keeping the properties typed by interface, ISagCalc and so on, rather than by concrete class. This Mech file no longer needs the Sigms, SpanSides and Spans usings or the static import of SigmCalc, probably because it now reaches those calculators through the API interfaces, so I'm dropping them.

A test should run CalculateSpan with a LoggerCalculateHelper at Prog_Test level. It should check that a CalculateLog row exists with Success and non-empty steps. It should also check that there is a step from WireCalc.TemperatureWire.